Element documents that ship embedded inside an assembly can only be loaded if the caller already knows the exact manifest resource name and opens the stream itself. Callers should be able to load a typed element by its short name, such as a file name.

Today the loading helpers take a stream or a list, and Load<ELM>(stm) does the parsing. Anyone with an embedded XML resource has to call GetManifestResourceStream on the right assembly with the fully qualified name, and that name depends on the root namespace and folder. Code elsewhere already reaches for resources like "Products.xml" this way. I want a LoadResource<ELM>(name) that searches for the resource and then passes the stream to Load<ELM>.

I search two assemblies in order: the one that defines ELM first, since element types usually ship with their data, then the entry assembly. GetEntryAssembly can be null, for example under a test host, so I guard it with ?. and skip it. A name matches if it equals the resource name exactly or if the resource name ends in "." + name. Because I take FirstOrDefault, an ambiguous suffix picks the first match. If nothing matches, I return null and do not throw, so callers must check the result. Tests should cover an exact name, a namespaced suffix, the fallback to the entry assembly, and the null result.